The title tests stop at the Loading scene and never go further. Tapping the tutorial prompt's start button only checks that LevelMgr remembers "-2" as the level to load. Nothing checks that the loading screen actually carries the player into the target scene, that it stops the title music, or that the title buttons are gone while it shows. The main menu's settings corner menu also has no coverage at all: its slide-in panel, the music and voice switches, help, version and closing. I want tests that cover these player-visible paths end to end.

Right now the tutorial test taps the start button, sees "Loading" as the loaded level, and then only inspects LevelMgr.Instance.LevelToLoad. That proves LevelMgr stored an intent. It doesn't prove the Loading scene exists in the test host or that it ever moves on. The other files register a "Loading" scene built with a Loading script, a progress bar, a "加载中..." label and a background camera. With that in place I can let frames run and assert on Application.loadedLevelName. So the tutorial assertion becomes running Program.Frames(2f) and expecting the loaded level to be "-2", which checks the behaviour rather than a field.

For the loading path itself I want a direct test of LevelMgr.LoadLevelByLoading("MainScene") started from the title with music "m1" playing. After 0.1 seconds the level should be "Loading", the title's StartButton should be gone and m1 should have stopped. After another 1.5 seconds it should still be Loading, and half a second later it should be MainScene. That pins the delay within a half-second window rather than just "eventually". Once in MainScene, the loading label should be gone and the settings button should exist. This needs MainScene to actually have the settings menu.

That's the second need. MainSceneTitleParts now builds the settings menu under the shop's CenterAnchor. That anchor only exists after Shop runs, so the call order in the main scene builder has to swap: Shop first, then the title parts. I also fold the bonus dialog construction into a helper so the method stays readable. The help list probably reuses the FriendList builder with a help-specific cell and the sprite and label names the test reads. Whether the helper produces a "ScrollView/Grid/0000" path exactly as the test expects still needs a look.

The settings test should cover the whole life of the menu. Tapping SettingButton should slide the panel to local position (50, 50, 0) after a second and block player taps. The music button should mute the live AudioSource, write musicFlag 0 and swap the sprite to "btn-setting-music-close". Voice writes voiceFlag 0. Help shows the first skill's name, description and sprite. Info shows "当前版本：1.0.0". A touch outside, at (10, 10), should close the panel within a second. The edge case I care about is persistence. If I force SetMusicOn(true) and reopen MainScene, the stored flag should win and the music stays muted. That shows the scene reads PlayerPrefs on open instead of trusting in-memory state.

I keep the test inside the existing title test class, using Host.FreshStart and Open like the neighbours, so PlayerPrefs start clean. Host.FreshStart probably clears them, but I should confirm that. Otherwise the flags from one test could leak into the next.